A randomized FourierMove breaks when its randomDepth components are not whole numbers, for example (1.2, 2.4). Filling the random frequencies and phases can run past the end of the parameter arrays. Spawning an enemy with such a depth should just work, with every array entry randomized.

The randomizing loops run while i < randomDepth.x and i < randomDepth.y. Those limits are floats taken from a Vector2, but the loops index into xParams and yParams. With a depth of 1.2, the loop condition holds for i = 0 and i = 1. So it runs twice, even though the array is probably sized from a truncated or rounded depth and may hold only one entry. Whenever the array length and the iteration count disagree, the loop either overruns the array or leaves entries unset.

The loop bound belongs to the data being written, so I'll iterate to xParams.Length and yParams.Length. That way the loop can never go out of range, however the arrays get allocated; I still want to look at that allocation. The divisor stays randomDepth, so frequencies keep their scaling. A test should spawn a randomized FourierMove with fractional depths such as (1.2, 2.4) and run it without an exception.